The number of keys placed on a level ignores the configured KeyCount and is always five. Designers who set a different key count in the inspector see no effect. Key generation should honour KeyCount, the same way heal generation already honours HealCount.

GenerateAll validates KeyCount, HealCount and both prefab lists, and logs an error if any is empty or non-positive. It then passes HealCount through to GenerateItems for heals, but for keys it hardcodes 5. A comment says this is intentional, so KeyCount is checked and then never used. The fix is to pass KeyCount into the keys' GenerateItems call and drop that comment. The existing guard already rejects KeyCount ≤ 0, so there is no new lower-bound case. I'm not adding a clamp, because the requirement is simply to respect the configured value.

PlayerScript has its own MaxKeys, defaulting to 5, which probably decides when the player wins. If KeyCount and MaxKeys disagree, a level could become unwinnable or be won early. I need to check how MaxKeys is set and whether it should follow KeyCount. It also needs a look whether GenerateItems can spawn more keys than there are KPoints. SpawnedKeys still goes up once per call, which I'm leaving alone. A test should set KeyCount to something other than 5 and check that exactly that many KeyScript objects spawn.